Two background loops and a retry counter misbehave. When the room-status or hand-tag update throws, the loop skips its 5-second wait and retries at once, spinning with a full garbage collection on every pass. That burns CPU for as long as the failure lasts. Separately, the per-record retry counters for pending change records are wiped every 200 polling rounds. A record that stays stuck never builds up enough count to reach its limit. Both loops should wait between passes whether or not the update fails. Counters should persist for records that remain pending, and stale ones should be dropped.

The room loop and the hand loop have the same shape. Each calls its update method inside a try, and the Thread.Sleep(5000) sits on the line after that call, still inside the try. The catch is empty and GC.Collect runs after it. When UpdateRoomInfo or UpdateHandInfo throws, control jumps past the sleep. The next pass then starts right after the collection. A persistent failure, such as an unreachable endpoint, turns both loops into tight spins that each force a full GC per iteration. The fix is to move the sleep out of the try so it runs after the try/catch on every path. I considered putting a sleep in the catch as well, but a single sleep after the block covers both outcomes with no duplication. The comments above both loops currently describe the skipped wait, so they need rewording.

The retry counters live in webUploadRecordDicList, which maps a change record's pk to how many extra times it has been seen pending. Every 200 rounds the polling loop calls Clear on the whole dictionary. Any record still pending then starts over from 0, so whatever limit the counting step checks may never be reached for a record that keeps failing. The periodic reset exists to stop the dictionary from growing without bound. That goal is reasonable, but it should only remove entries for records that are no longer pending.

I will keep a local set of pks alongside clearCount. Whenever the counting step touches a pk, it also adds that pk to the set, inside the same lock. At the 200-round boundary I walk a copied list of the dictionary's keys, because removing entries while enumerating the live key collection would throw. For each key I remove the entry if its pk is not in the set. Then I empty the set and reset clearCount. A record seen at least once in the window keeps its count. A record that stopped appearing, probably because it was uploaded or removed, loses its entry. I prefer this to raising the window or dropping the reset: both of those either still lose counts or let the dictionary grow forever.

There are some edge cases. A record seen only in the first round of a window survives that window and is dropped only after a full window passes without it. The purge block already runs without taking the dictionary lock, and I leave that as it stands. Whether anything else reads or writes webUploadRecordDicList from another thread still needs a look. The doc comment on the dictionary and the comment near clearCount++ both describe the full clear and need updating.

A test should pin down several things. A throwing UpdateRoomInfo or UpdateHandInfo is still followed by the 5-second wait before the next call. A pk pending across the 200-round boundary keeps its accumulated count and keeps incrementing. A pk not seen during the window is gone after the boundary. The seen set starts empty in each new window.